The local-parameter length read uses an ECBIDData member whose name does not say what is read. Other readers of controlbox ID data are moving to names that say plainly what they fetch. This read should follow the same naming so the enum and its callers agree.

The method sets iLocalParmeterLength to zero first. It then builds a template buffer through CBIDInfoParser.createByteArrayForControlboxID and calls ReadIDDataLowLevel, both with ECBIDData.LCL_DATA. From the first two bytes, low byte first, it takes the local parameter image length. That name hides what the ID entry really returns. Sibling readers are being moved from vague names such as EEPROM_STATUS, productionData, PRODUCTION_DATA and CB_SW_INFO to descriptive ones, and this read should use LENGTH_OF_LOCAL_PARAM in the same way. If the enum member is renamed and this call site is missed, the build probably fails.

Both places must take the same identifier. The buffer size comes from the parser's table for that entry, and the read uses the same ID. A mismatch would size the buffer for one entry and read another. The reset-to-zero path, the error check and the byte parsing stay the same. I still need to check that the parser's table maps the new member to the same ID and length for every DeviceType. A test should pin down that a two-byte response such as 0x20, 0x01 still gives the same length, and that a failed read leaves it at zero.